Printing the motor dimensioning report with a geared synchronous motor has two problems. First, the "Output torque emergency off" row shows the wrong status icon. It marks an error when the torque is below the gearbox emergency output torque and shows OK when the torque exceeds it, which is backwards. Second, generating the thermal load point row fails when the dimensioning status has no load-motor results. The report should flag only real overloads, and it should still print with an "unknown" state when load-motor status is absent.

In the geared synchronous motor data collector, `actualYGB2show` is the larger of `maxLoadTorqueGearbox` and `gearboxPeakTorqueY`. `statusGearbox` is currently set to Error when that value is less than `GearBoxData!.EmergencyOutputTorque.Value`. The emergency output torque is a limit, so the check is inverted: a gearbox that stays within its limit is reported as failed, and an overloaded one passes. I'll flip the comparison to `>` and update the comment above it, which describes the same wrong direction. The drive-system data collector has the same inverted check on `okOutputTorqueEmergencyOff`, so it gets the same fix. Otherwise both reports would disagree about the same gearbox.

When `maxLoadTorqueGearbox` is null, the `>` in the selection evaluates to false, so `actualYGB2show` falls back to the braking torque. If both are null, the lifted `>` against the limit is also false, and the result is Ok. That matches the previous effective behaviour for null. A torque exactly equal to the limit counts as Ok, which seems right for a "must not exceed" limit.

Separately, the thermal load point row dereferences `DimensioningStatus.LoadMotor.Ok_Mot_thermal_Utilization` with no null check. When `LoadMotor` is missing, printing throws. I'll use a null-conditional access and fall back to `ValidationResult.Unknown`, in both collectors. Dropping the row would change the report layout, and Unknown already exists as a valid status that `StatusIconGenerate` can presumably render.

Tests should cover three torque cases: torque above the limit gives Error, torque equal to or below the limit gives Ok, and a null max load torque uses the braking torque. Another test should check that a null `LoadMotor` produces the Unknown state without throwing.